The notification rule configuration still points at enum member names that the shared enums no longer define. Its email send type default uses ToEveryone, its fixed execution mode uses BackgroundThread, and its error behaviour uses ErrorGoesToLog, so the module does not compile against the current definitions. The config should match the current names while keeping its behaviour: one email to all recipients by default, background execution, and errors that are logged.

The rule config defaults EmailSendType to EmailSendToType.ToEveryone, both in the JsonConfEditor DefaultValue and in the property initializer. It also hard-codes ExecutionMode to BackgroundThread and ErrorHandlingBehaviour to ErrorGoesToLog. The shared enums now use different member names. The email module's sending code branches on EmailSendToType.SingleEmail and SeparateEmails, and other configs use ExecutionMode.Background and ErrorHandlingBehaviour.Stop or Continue. So these references no longer resolve. I map each one by meaning. The help text describes sending one email with all recipients in To, so the default becomes SingleEmail. A background thread becomes Background. The doc comment says a failing rule is logged, so ErrorGoesToLog becomes ApplicationErrorLogger.

I keep the editor default and the initializer identical. If they differ, a newly created rule and one loaded without the field would behave differently. The field is not marked required, so a missing value takes the initializer. I still need to check how EmailSendType is serialized, probably as the enum name. If it is, saved configs that contain "ToEveryone" may stop deserializing, and that needs a look. A test should pin the defaults: a fresh rule has SingleEmail, ExecutionMode is Background, and ErrorHandlingBehaviour is ApplicationErrorLogger. It should also check that a rule with SingleEmail takes the single-message sending path.